Several reports fail to build because names they use have no declaration in the project. r810DriversNoData needs its document type codes and its "first run" storage key and value. R1052OZNPRSTTSK, r984DRZN13 and r985WeightS need their templates and icons. These reports should compile again alongside the existing report configuration code, without changing how the rest of each report behaves.

The reports reference bbDokladDataTyp, a bbStorage nested in r810DriversNoData, and resource members such as Resources.r1052OZNPRSTTSK, Resource.Resource.r984_DRZN_13 and PIC.mat_r984. None of these resolve today. I'll put the declarations in the file that already holds this kind of hidden text, for CerPO and aAIPCa. Each string constant is built with nameof, so its value matches its name. The byte-array and Image members return null. I still need to check whether LoadFromResource and the report icon can cope with null at runtime.

Because bbStorage is nested, r810DriversNoData has to become partial in its own file. Resources, Resource and PIC are declared partial so they can merge with any generated parts. Inside lornerex.Welmerio.Reports, the bare name Resource probably binds to something closer first, so the r984 and r985 reports should use global::Resource to reach the root namespace. A build is the real test: every one of these reports must compile, and r810 must still sort its drivers by STR_RIDIC.